The compression member output shows service results, service combinations, strength summary and load combinations, but it has no view of the individual unfactored load cases. Engineers checking a design need each load case's results on their own, headed by its number and name, so they can trace combination results back to their source cases.

Right now the results refresh calls erectionResults.Update, serviceSummary.Update, UpdateServieCombinations, strengthSummary.Update and UpdateLoadCombinations in that order, and nothing shows per-case data. On the core side I'm adding a CreateLoadCaseResults step between the service combination and load combination results, so Output.UnfactoredResults gets filled. The interface then needs a matching pass that runs after the service combinations and before the strength summary.

I'll copy the pattern UpdateServieCombinations already uses. I clear a stkLoadCases panel. Then for each entry I build an indented StackPanel with a SemiBold header built from prop.ID and prop.LoadCase, and a LoadCaseResult control bound to it. Keeping the header at child 0 and the result at child 1 matches the layout that UpdateAdditionalSections expects for combinations. This panel isn't touched by those methods, though, so that is only for consistency. Clearing first keeps a re-run from stacking duplicates, and an empty collection just leaves the panel blank. The stkLoadCases element and the LoadCaseResult control still need to exist in the XAML. A test should check that there is one panel per unfactored result, in collection order, with the header text right.